The team tactics picker no longer compiles, or no longer matches the tactic enums. Mentality, PlayStyle, PlayFocus, Aggression, Offside and CounterAttack now use different, camel-cased member names, so the fixed option order in TeamTacticCollection points at names that are gone. The tactic selector needs to list and select the current values again, in a sensible display order, so that players can set their team's tactics.

TeamTacticCollection keeps a jagged customOrder array, one row per tactic category, giving the order in which each category's values are offered. OptionSelected probably indexes into these rows by selection. The rows still name old members, such as Mentality.Attacking, PlayStyle.TikiTaka, PlayFocus.Goalkeeper and Offside.Deep. The enums now expose different names: allOutAttack through ultraDefensive for Mentality; directPlay, longBall, shortPassing, possessionPlay and mixed for PlayStyle; wide, central, left, right and mixed for PlayFocus. Because the rows are object arrays built from enum members, the stale references break the build. I could derive the rows from Enum.GetValues, but the class exists to enforce a custom order, so I keep explicit rows and remap each one to the new members.

I keep each row's length as it is, five, five, five, five, two and two, and order the values from most to least aggressive where that applies, because the doc comment warns that mismatched sizes make indexing go out of range. PlayStyle and PlayFocus have no natural ranking, so I still need to check how those rows read in the UI. The related enum edits elsewhere probably do not affect these rows. A test should step through every category and check that each index maps to the intended enum value without going out of range.